Scenes without a `GameUIManager`, such as stripped-down test scenes, throw a NullReferenceException every frame from the camera's `LateUpdate`, and the same happens in the player, car and dust storm scripts. These scripts should run without errors when no UI manager exists.

`LateUpdate` reads `GameUIManager.Instance.CurrentState` twice: once to decide whether a click re-locks the cursor, and once to bail out while a UI state is active. Whenever `Instance` is null, the first read throws and the second is never reached. The smallest fix is `Instance?.CurrentState`, and I'm applying the same fix in `Player`, `PlayerCar` and `DustStorm` so every state check behaves the same way.

With a null instance, the lifted comparison `== State.None` is false, so clicks no longer re-lock the cursor. `!= State.None` is true, so `LateUpdate` returns early and the camera logic after it is skipped. That is not the same as "no UI open", and I need to decide whether that outcome is acceptable or whether a null instance should count as `None`.

Because `?.` bypasses Unity's overloaded null check, a destroyed-but-referenced manager would still be dereferenced. How `Instance` is set and cleared still needs a look.

A play-mode test should load a scene with no `GameUIManager` and confirm that these updates log no exceptions.